Three player behaviours need fixing. When the unbreakable (gold bubble) effect fires twice at once, the invincibility and gold tint must still last the full buff time and end cleanly. Once the player is destroyed, an export-tips event must not show the arrow again or fail. When all movement keys are released, the player must come to a stop instead of drifting.

The same pattern is turning up in the occupation zone and the score UI. Static `OnEventHandler` events are subscribed with lambdas that are never removed, and each event starts a new coroutine that overlaps the last one. The player probably has the same faults. A second `CallEnableBubbleEffect_Unbreakable` likely starts a parallel buff coroutine, and whichever one finishes first can reset `isInvincible` or the sprite colour. The handler for `CallExportTips` probably stays subscribed after the player's GameObject is destroyed, so it either touches a dead object or switches the arrow back on. Movement may only apply force while keys are held and never damp the velocity, though I still need to check how the input controller works. I'll follow the fix used in the other scripts: named handlers, added in OnEnable and removed in OnDisable, and a restart that stops the running buff before starting a new one.

In the tests, I fire the effect twice. At the buff time minus 0.2 seconds the player must still be invincible, and 0.4 seconds past the buff time it must not be, with the colour back to white. I also destroy the player, call export tips, and assert the arrow stays inactive. Finally, I release A, S and D and assert the velocity is near zero after one second.